The chart code has casts that do nothing, such as casting a label collection's indexer result to Label when it is probably already typed as Label. These clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the label collection's hit-testing and drawing loops, each element is fetched with a cast: once as ((Label)this[i])._label when searching from the topmost label down, and once as (Label)this[i] in the forward loop. The indexer probably already returns Label, so both casts are no-ops that only add noise. I am dropping them and reading this[i] directly. Loop order, the Visible checks and the getRegionCode call stay as they are. Before that, I still need to confirm the indexer's return type, because if it returns object the code will not compile.

The same cleanup applies elsewhere. There is a redundant double cast on Decimal.ToDouble, float casts on RectangleF fields, and editorColumn[] casts on editorColumnData. No test should see any difference. A build without redundant-cast warnings and the existing hit-test and draw behaviour remaining identical are enough to confirm it.